The fishnet tool's row size and row count logic is still written against the old linear-distance parameter API. It reads and writes SerializableValue, asks GetLinearUnit() for the conversion factor, and assigns SpatialReference directly. The parameter types now expose the value, the chosen unit and the spatial reference handling in a different way, so this code no longer fits them. I want the fishnet tool moved to the current parameter API. Row height and row count must keep syncing as before when the extent or the unit changes, so the tool behaves the same for users.

Two parts of CreateFishnetTool compute rows from the extent. In the first, if no row height is set and a row count is, it divides extent.Height by the count. When a spatial reference exists, it converts the result from sr.Unit into the parameter's linear unit and stores it as the height. Otherwise, if the height is positive, it converts the height back into map units and derives the count. That count is 1 when the height is larger than the extent, and the truncated integer quotient when it is not. In the second part, it fetches the extent through RowsSizeExtentFunc on a QueuedTask and pushes the spatial reference onto rowsHeightParameter. It returns early when the measure is SIZE and the user has already entered a height. Otherwise, when the count is positive, it recomputes the height from the count.

The need is an API change on the parameter classes. The plain Value property now carries the nullable number, so SerializableValue is no longer the place to read and write it. The currently chosen unit lives on SelectedUnits, replacing the GetLinearUnit() call. Setting the spatial reference is now a method, ApplySpatialReference, which probably also updates the available or default units rather than only storing the reference. My plan is a mechanical rename that keeps the arithmetic exactly the same. That includes the multiply-by-sr-factor, divide-by-parameter-factor order in one direction and the reverse in the other, so no rounding or truncation behaviour shifts.

One option the code itself suggests is to keep SerializableValue as a thin alias on the parameter. I would rather not. Two properties for the same number invite the serialized state and the bound value to drift apart. Using Value everywhere makes the tool the same as the rest of the parameters. Likewise, assigning a property for the spatial reference would skip whatever side effects ApplySpatialReference performs. I need to check that ApplySpatialReference runs before SelectedUnits is read in the second method, because the height conversion depends on it. The call order already puts it first.

There are a few edge cases. Value being null is guarded by HasValue checks and the `is { }` pattern. The casts from a nullable expression to double would still throw if the count were null, but the surrounding conditions prevent that. HasUserValue must still mean the user typed a height, so that SIZE mode does not overwrite it. Other files need the same treatment. These include the columns counterpart of this logic, any XAML bindings on SerializableValue, and the parameter classes themselves. I still need to look at those.

Tests should pin down a few cases. With a known extent height and a count of 4, the height should be height/4, converted between map units and the selected unit. A height larger than the extent should yield a count of 1. In SIZE mode, a user-entered height must survive a refresh. With no spatial reference, values must pass through without any conversion.